When no due date is supplied, the DARF lookup returns every slip in the period, whatever its type, so non-IRRF slips leak into results meant to be IRRF-only. It should return only IRRF slips in that case too, matching the due-date path.

Right now the method fetches slips through darfBiz.BuscaDARF(darfFiltro). When filtroVencimento equals DateTime.MinValue, meaning no due date was given, it returns that list as is. When a due date is given, it keeps only slips whose DataVencimento matches and whose TipoDARF is TipoDARF.IRRF. The IRRF restriction therefore depends on whether a due date was passed, which is inconsistent. Callers get other DARF types only when they omit the date.

The fix is to apply the TipoDARF.IRRF filter in the no-date branch as well, leaving the due-date branch unchanged. The comment above that branch also has to be rewritten, because it currently documents the unfiltered behaviour as intended. A test should give the method a period containing IRRF and non-IRRF slips, call it with and without a due date, and check that only IRRF slips come back both times. Callers that relied on the unfiltered list probably need a look.